In webData, checkConnection keeps a local counter named `timeout` that sits right beside the class flag `timeOut`, so the two are easy to confuse. The string splitting in GET is also wordier than it needs to be. Please tidy both up without changing any behaviour.

checkConnection starts a request to the "connected" action. While the request is neither done nor in error, it adds Time.deltaTime to a local float, and once that passes 6 it sets the timeOut flag and disposes the request. The local is called `timeout` and the flag is `timeOut`, so they differ only in case. A reader, or a later edit, could easily swap one for the other. I'll rename the local to `waited`, since it counts elapsed seconds and isn't the limit. The 6f threshold, the `>` comparison and the flag handling stay as they are.

In GET, both Split calls build a new char array by hand. Split takes a params char array, so passing '\n' and ':' directly does the same thing with less noise. The `vars.Length < 2` skip doesn't change. This is a pure refactor, so a test only needs to confirm that GET returns the same values as before for multi-line "key:value" text.